Many helpers in Module1 still carry three-letter names such as fvk, gde, fhd, fol, gco, gcq, etj, fqm and gqj. These names say nothing about what the helpers do. Callers read as riddles, and doc comments have to refer to other routines by the same meaningless names ("the geq colour"). Please give these helpers names that describe their job, in line with the names already used nearby (Destruct, Assign, GetCount, Redraw). Every call site and comment should follow the new names. Behaviour must stay exactly as it is; only readability should change.

Each helper here already has a doc comment or a body that makes its job plain. fvk multiplies a count by an element size through AtlMultiply and throws on overflow. The gde…gdp family each free a new[]-allocated array of one record type by running that type's destructor per element, and ezi frees a new[]-allocated CLineZokusei array whose elements own nothing, so it runs no destructor. fhd, fhe, fhw and fji set up or free point and element buffers. fkb, fli and flj index the digital map's cells and flags. gcq and gco do pen plotting and line drawing. etj, etr, fwm, fqm and fqn manage the shown data set, fitting and the measuring mode. gqj and eqb pull control values into fields and close the dialog with OK. The names are the only obscure part, so I am renaming and leaving every body alone.

I am choosing names that lean on overloading rather than type-suffixed names, because the surrounding code already works that way: Destruct and Assign are overloaded per record type. So the array deleters all become DeleteArray, told apart by pointer type. Their bodies call the shared four-argument DeleteArray with a size and a callback, so they are not self-calls. The callbacks call Destruct on the cast pointer, which means the per-type destructors (ggk, ggm and so on) have to be renamed to Destruct in their own files at the same time. The CLineZokusei variant keeps its uint flags parameter and still casts to int for the shared routine. AllocElements is likewise shared by CTriLine and CAveArea, which have different strides (32 and 56 bytes). The overload only picks by pointer type, and each body keeps its own offsets.

The overloads need a careful look where a wrapper takes the name of the API it calls. In the other file, gek becomes SetPixel(CDC*, …) and calls SetPixel(a->m_hDC, …), and gej becomes Ellipse in the same way. These resolve to the Win32 functions only if m_hDC is an HDC-like type and not something convertible to CDC*. Otherwise they would recurse, so I will check that before building. AtlMultiplyThrow is named apart from AtlMultiply because the two differ in how they report failure.

Call sites must follow. These include the CString Allocate helpers using fvk, the serialize paths that call fhw and fji, and the index-guarded wrappers that call fhd and fhe. They also include ConfirmPendingFlags and its sibling using fli and flj, and AddPoint using fol. The remaining ones are OnResetExtents, OnShowDataSet0 and OnShowDataSet1, the measuring handlers, and DrawDigitalMap calling gex. In this file DrawLine now calls PenPlot, and DrawValueDot calls GetHeightColor and SetPixel. Comments need the same sweep. DrawValueDot's summary mentions "geq", the serialize comments mention fhw and fji, and the CVkanji Assign comment refers to gwq and ghe. I will reword those in terms of the new names.

A few short names, such as gwh, gwj, gwq and fwo, are outside this pass. They stay as they are for now, and the new wrappers (UpdateFields, OnOK) keep calling them unchanged. I also have to search the files that do not appear here for any leftover callers of the old names. The compiler will flag them, but it is better to catch them in one pass.

Since nothing behavioural changes, the real test is that the project builds with no unresolved names and no ambiguous overloads. Existing behaviour should also hold. Deleting an array of each record type except CLineZokusei should still run its destructor per element. Loading a CContGroup or CTriLine should still allocate before the element loop. GetCellIndex should still return -1 outside the grid. The pending-flag passes should still turn 2 into 1 or 0. I would also pin down that SetPixel and Ellipse reach the device context and do not loop on themselves.